The scripted input loop crashes on malformed `wait` lines. A bare `wait`, a non-numeric duration, or extra spaces between `wait` and its number all kill the program with an exception. Such input should produce a short usage message, and the script should keep running.

Right now each dequeued line is trimmed and split on single spaces. `double.Parse` is then called on `words[1]` with no checks. A bare `wait` indexes past the end of the array. Something like `wait abc` throws a format exception. `wait  2` with two spaces yields an empty second token, and that also fails to parse. Any of these ends the whole run instead of being reported. Blank lines happen to survive only because `Split` returns one empty string for them.

I'll split with `RemoveEmptyEntries` so repeated spaces collapse. I'll guard `words[0]` with a length check, since a blank line will now yield an empty array. For the duration I'll use `TryParse` with invariant culture and print "usage: wait SECONDS" when the argument is missing or unparsable. The `else` must stay attached to the `wait` branch so non-wait lines still reach `Player.Do`. Tests should cover a bare `wait`, `wait abc`, `wait` followed by several spaces and a number, and an empty line. None of these should throw, and a valid wait should still delay later lines.